Searches that combine a note creation date with other constraints behave wrongly: the note date range is added to the query again and again once a note from or to date is set, instead of once. Separately, when a user cannot see per-document display types, results are supposed to be filtered by display type under a temporary privilege override, but the filtering happens after that override has ended, so it can fail or wrongly drop documents. Both should work: one note date range per search, and display type filtering that works when results are read.

Right now the note creation date range is added at the end of the method that clears the pending id bounds (_idFrom, _idTo). It checks whether _noteFromDate or _noteToDate is set and calls _query.AddNoteCreationDateRange, but it never clears those fields. As its own comment says, this runs after every constraint, so every later constraint adds the same range again. The fix I want is to handle note dates the way the plain dates are handled: in the method that clears _fromDate and _toDate, add the note range only when a note bound is set, then null out _noteFromDate and _noteToDate so the range goes in once. An open end still maps to DateTime.MinValue or DateTime.MaxValue. I need to check that this date method is always called after the note dates are set and before Execute, or a note-only search could drop its range.

The display type problem is about timing. Execute builds displayTypeFilter inside a using block on OverrideDocumentTypePrivilegeChecks with CanView and CanViewAnnotation. But the lambda only runs when results are read through CreateResults, and by then the override has been disposed. So reading doc.DefaultRenditionOfLatestRevision.FileType.DisplayType runs without it. Moving the using inside the lambda means each call sets up and tears down its own override around the lookup. That costs one override per document, but it is the simplest correct scope. Keeping the override open for the whole life of the results would leak raised privileges into unrelated code.

Tests should check that a search with a note from date plus several other constraints adds exactly one note range, that a one-sided note range uses the extreme value on the open end, and that display type filtering gives the right documents when enumerated after Execute returns, for a user who cannot see per-document display types.